Two problems in the flash loader GUI. First, when a file name is typed into the filename box instead of chosen with the browse button, the detectors get matched against the previously loaded file, so the HWID results are wrong. Second, when no communication port exists, the program should simply end, but closing the window fails.

Today DisplayFileInfo runs when a file is picked and at startup if the stored file exists. That is what sets m_currentFileVersion, which the detectors are matched against. The scan path saves settings and then locks the filename box, but it never re-reads the file. A name typed into txtFilename is therefore never loaded, and the scan compares against stale data. The fix is to call DisplayFileInfo at scan start, after SaveSettings. I prefer this to hooking TextChanged, which would try to parse half-typed paths. The startup comment becomes "chosen or scanned".

With no port, loading ends before stCurrent is created. FlashLoaderForm_Closing then calls AdvanceState on a null state, and SaveSettings would write settings that were never restored. A null guard on stCurrent skips both. The tests should check two things. A typed file with a different HWID must show "HWID mismatch" for the first detector and "found" for the second. A form with ASIMCOMM_PORTS set to "none" must end up not visible.